When a delete, insert or update on one of the data model objects fails at the database, the object stays stuck with IsProcessing set to true. The UI then treats the record as permanently busy, and the user cannot retry or edit it. A failed operation should still surface its error, and it should also leave the object out of the processing state so it can be used again.

In each model's async delete, insert and update paths, the callback given to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(). Only after that does it set RowState and _original, then IsProcessing back to false, and then IsDirty. ReadResult is where a database error comes back as an exception. If it throws, the rest of the callback is skipped and IsProcessing is never reset. The same applies when Convert.ToInt32 fails on the LAST_INSERT_ID result. So any failed save leaves the object flagged busy for good.

I want the smallest fix that keeps the current error flow. I wrap only the ReadResult call, together with the Id assignment in the insert case, and on any exception I set IsProcessing to false and rethrow. Callers still see the same exception. RowState, _original and IsDirty stay as they were, because the operation did not succeed, and the object stays dirty for a retry. Wrapping the whole callback in try/finally would be wrong here: it would also clear IsProcessing after the later steps, which is harmless, but the targeted catch makes the intent explicit. The identical pattern repeats across every model class: delete, insert-with-identity and update, including the variant that assigns _current.Id. So I apply it uniformly to each. A test should make ReadResult throw and then assert that IsProcessing is false, that the exception propagates, and that RowState and IsDirty are unchanged.